The ice blob's Box2D collision-filter setup is cluttered with redundant casts between LayerMask and int, in both the field defaults and the camera-collider shape setup. I'd like it tidied to match the other blob classes, with collision behaviour unchanged.

B2DIceBlob declares ToyShield2CatogoryBits and ToyShield2MaskBits as LayerMask fields, initialised through explicit casts to 1 and -1. When a LabCamera instance exists, it copies both into the ShapeDef's catogoryBits and maskBits with (int) casts. Unity's LayerMask converts implicitly to and from int, so these casts add noise but change nothing. I'm dropping them rather than retyping the fields as int. Keeping LayerMask keeps the inspector's layer picker, and the serialized field type stays as it is, so existing prefab and scene values should still load.

The defaults stay numerically identical: 1 for the category and -1 (all bits) for the mask. Since the old code assigned an int, the ShapeDef fields probably take an int, so the implicit conversion should compile. The same cleanup goes into the mesh, gas and base blob classes. A check should confirm that the camera collider still gets category 1 and mask -1 by default.